The ad revenue reporting reads a scaling ratio from remote conversion data, but the value is parsed with the device's current locale. On devices set to locales that use a comma as the decimal separator, a remote value such as "0.5" is rejected or read as a different number, so revenue gets scaled by the wrong factor or by the fallback default. The same ratio should be read identically on every device locale, in this reporting code and in every other place that reads these multipliers the same way, and the doc comments should say so.

Each of the revenue paths here (SendRevenueEvent2, TrackRewardRevenue, TrackInAppPurchase, TrackSpentCredits) starts with a hard-coded fallback ratio. It then looks up a key in conversionData and, if found, calls float.TryParse(ratioValue.ToString(), ...) with no provider and no style. Both halves of that depend on the current thread culture. ToString on a boxed number formats with the device's decimal separator. The parse then uses the culture's separators and the default float styles, which also accept thousands separators. On a comma-decimal locale a string "0.5" from remote config either fails and silently falls back to the default, or, because "." is the group separator there, probably comes out as 5. Either way every non-exempt network gets scaled wrongly, and the doc comment on SendRevenueEvent2 even records that it uses the device culture.

I can't just pass CultureInfo.InvariantCulture to TryParse and keep ratioValue.ToString(). The dictionary holds objects. If a value arrives as a boxed double, ToString under a comma locale gives "0,5", which the invariant parser would then misread. So I format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with the invariant culture, so the round trip is locale-independent whether the entry is a string or a number. I'll pass NumberStyles.Float explicitly rather than rely on the default. That drops thousands-separator acceptance, so "1,5" fails and falls back instead of becoming 15. A side benefit is that Convert.ToString on a null entry returns an empty string instead of throwing, so a null value now falls back to the default like any unparsable one.

This does change one behaviour on purpose. A remote value written with a comma decimal used to work on comma-locale devices and now falls back everywhere, so the remote values have to use a dot. The exemption checks are unchanged: StringComparison.OrdinalIgnoreCase on the network name, the raw value for exempt networks, and value times ratio otherwise. The fallback constants stay too.

The same pattern is repeated widely. The Telemetry classes and EventTracker read their multipliers from extraParams with the identical ToString-then-TryParse call, so each gets the same replacement. Their comments that mention "current culture" need rewording to say the invariant culture, and so does the summary on SendRevenueEvent2. This file needs System.Globalization imported for CultureInfo and NumberStyles. I still need to check whether it already has that import, or else fully qualify the names as one of the Telemetry files does. Other files change as well, so I should search the project for any remaining float.TryParse on these ratio keys.

A test should run the methods with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that a string "0.5" and a boxed double 0.5 both give a ratio of 0.5, so value 0.5 with ratio 2 still reports 1. It should also check that "1,5", a null entry and a missing key all leave the fallback ratio, and that exempt networks still report the raw value.